The helper that turns a password into a fixed-length byte array uses the local names `keys` and `keys2`. This reads as if there were two keys. The names should say what each array holds, so the helper is easier to follow, and its output must not change.

Right now `GenerateByteKey` UTF-8 encodes the password into `keys` and allocates `keys2` of `KeyLength` bytes. It fills each position from the encoded password while the index is below the password's byte length and with zero after that, then returns `keys2`. Only the second array is really the key. The first is just the encoded password. I'll rename them `passwordBytes` and `key`.

I could replace the loop with an array copy, but I'm keeping the loop and the ternary as they are so it's plain that nothing changes. Passwords longer than `KeyLength` bytes still get truncated, shorter or empty ones are still zero-padded, and multi-byte UTF-8 characters still count by bytes, not characters. This goes with similar renames of unclear locals elsewhere, such as `sts`, `ri` and `date2`.

A test should pin the returned bytes for an empty password, a short one, one of exactly `KeyLength` bytes and a longer one. It should also check that data written by `Encrypt` still reads back through the matching decrypt path, which probably uses the same helper.